Calling ToString on the TurtleUtils Options record builds its text through the F# printf machinery with a "%+A" format. The output should stay a readable listing of every option field and its value, without depending on the F# formatting runtime.

Right now Options.ToString creates a PrintfFormat for "%+A", passes it to ExtraTopLevelOperators.PrintFormatToString, and invokes the resulting FSharpFunc on the instance. That drags the F# printf and reflection formatter into a plain C# class just to dump a record. It is probably slow, and it depends on FSharp.Core formatting behaviour that is hard to follow from C#. I'll replace it with an interpolated string that names each property in declaration order: DetailingOptions, SymbolIndex, OutputPath, IsStreamAsync, Counter, MaxDegreeOfLoadParallelism, MaxDegreeOfTranslateParallelism, SaveMetricsToOutputPath, SuperEdgeMaterialization, Progress, CancellationToken and Logger. The result is wrapped as "Options { ... }", with doubled braces for the literal braces.

The text will not match "%+A" byte for byte. Nested values now come from their own ToString, and null fields print as empty, where "%+A" printed them differently. Anything asserting on the old exact text still needs a look. A test should pin the prefix, every field name, and a null Logger or OutputPath not throwing.